Once music has been stopped, asking for the same track again does nothing: the player treats a stopped clip as if it were still playing and never restarts it. Music also ignores its start delay, because any fraction of a second is dropped. The result is that a level's music can stay silent after a stop. Asking for the current track should leave it alone only while it is actually playing, and delays should be honoured in seconds, fractions included.

The play method returns early whenever the clip on the primary source equals the requested clip, whether or not that source is playing. After a stop the clip stays assigned, so a later request for the same level's music is swallowed and nothing sounds. I'll make the early return depend on the primary source both playing and holding that clip, so a stopped clip gets a fresh start through the usual crossfade to the other source. I keep the comparison to the primary source only, as it is now.

The delay has its own fault: it is cast to ulong and passed to Play, so fractions are dropped and the whole number that remains is probably taken as a sample count rather than seconds. PlayDelayed takes seconds, so I'll use it on both music sources and on the ambient source, which has the same cast. A test should stop the music, ask for the same level's music again, and check that the clip is that level's track and is playing. Another test should check that re-requesting a track that is still playing doesn't restart it.